The concrete beam library has a number of misspelled Spanish identifiers in its public and private members. Examples are SePudeCalcularArmado, ObtieneHundimentoApoyo, RealizoAnalis, OtieneDeflexionMaximaYSuCondicionDeCarga, RemoverConcicionDeCarga and the "Proporsion" locals in the drawing code. These typos make the API hard to find by name and easy to misread. They also force every caller, including the WPF controls, to copy the mistakes. I want the names spelled correctly throughout the library and its callers, with no change in behaviour.

The beam class exposes several members whose names carry Spanish spelling errors. SePudeCalcularArmado should read SePuedeCalcularArmado. ObtieneHundimentoApoyo is missing the "i" of "hundimiento". The analysis-done check reads m_objAnalisis.RealizoAnalis, which is a truncated "RealizoAnalisis". The reporting code calls objSeccion.OtieneDeflexionMaximaYSuCondicionDeCarga, which drops the "b" from "Obtiene". Inside the class there are more. The private helper is RemoverConcicionDeCarga, and BuscaCortantesMomentosYDeflexionesEnMaximasEnCondicionesDeCarga has a stray "En" that its sibling BuscaCortantesMomentosYDeflexionesMaximasEnCombinacionesDeCarga does not. The drawing routines use locals spelled "Proporsion" in four places. The logic is fine. The problem is only that the names are wrong and inconsistent, which makes them hard to search for.

The fix is a pure rename, and each rename has to move together with every reference to it. For the private members and locals that is all within this file. The removal routine calls RemoverConcicionDeCarga in both branches of the combination check, and both calls and the definition must agree. The search routine is defined and also called from the routine that resets the maxima. A comment in the combination loop names it as a prerequisite, so that comment should change too, or it will point at something that no longer exists. Each "Proporsion" local has to change at its declaration, its assignment and each of its uses.

The public names cross file boundaries. RealizoAnalis lives on the analysis class, so I'll rename the property there, along with the comment that tells callers when to read it. OtieneDeflexionMaximaYSuCondicionDeCarga lives on the section class, and its definition must change in the same step as the call here. SePudeCalcularArmado is read by the WPF control in at least two menu handlers, and both have to follow. While in the analysis class I'll also fix EnsablaMatrizDeGradosDeLibertadConReacciones and iAchoMedio. In the design class I'll fix the m_objAcomodDeVarillas fields and the "Superio"/"Inferio" locals, so the cleanup is consistent rather than piecemeal.

I could keep the old public names as obsolete forwarding members for compatibility. That seems unnecessary here. The only callers appear to be inside the solution, and leaving both spellings around would defeat the point of the cleanup. A plain rename lets the compiler find every stale reference. I'll still check whether anything outside the solution binds to these names, such as a saved project format, a reflection lookup or XAML binding paths. A XAML binding to a renamed property would not fail at compile time, so those paths need a look.

Behaviour must not move at all. The done-check still returns true when the analysis ran or when none is pending. The removal routine still deletes dependent combinations only when combinations exist. The drawing scale still divides the usable height by the load range, or by the torsion range for torsion. I'll be careful to rename only identifiers and not touch any arithmetic along the way.

For tests, a full build of the library and the WPF project is the main check, since every missed reference is a compile error. Beyond that, I'd want an existing analysis-and-design run to produce the same reactions, maximum deflection and governing load condition in the report as before. The WPF armado menu should still open the dialog when the reinforcement can be calculated and the design succeeded.